In the menu tests, a click on a menu button such as Shop still goes through while a popup like Share To FB is open, though the game's cover should block it. Also, a party doge name typed into the name input only saves when the test calls the handler by hand. Both should behave as in the game.

Today the party-name test types "Rex" and then calls SquadShopUIManager.InputPartyDogeName itself. That hides a gap: the built Name Input field has no listener, so typing alone never saves the name. I would rather hook the field's onEndEdit to InputPartyDogeName where the scene builder makes it. Then the test can drop the direct call and check that "type Rex" alone stores the Rex given name in PlayerPrefs and shows it in partyDogeName.

The popup case is similar. The game relies on a full-screen cover that stops taps on whatever lies behind an open popup. Our built scene probably lets the test driver reach buttons under it. I plan to keep a list of the popups' covers in SceneBuilder. While one is shown, only its own popup's buttons should take a tap, and the driver should report any other button as covered. The test opens Share and waits 1.1 s, probably for the popup to finish opening. It then checks that clicking Shop answers "Shop: covered" and that the canvases are still only Start and Share To FB, so nothing switched behind the popup.